Raingauge files loaded for point sensor time-series animation are read without regard to the user's stored settings. The reader never learns the configured source type or time zone, so timestamps and parsing can be wrong. Animation should honour the user's raingauge data settings.

Today the animatable's Initialize builds a BeldazaDynamicPointTimeSerieUpdater and sets only its TargetElement from Structure["PointSensorTimeSeries"]. Inside the updater, ReadFileContent calls BeldazaRaingaugeFileReaderFactory.Default.CreateFileReader() with no arguments. The reader therefore has no file path, source type or time zone. That is the cause: the stored settings never reach the code that parses the files.

The updater is a plain object with settable properties, so I give it a Settings property of type IBeldazaSettingsVersion. The animatable fills it from Application.Settings.StoredSettings when it creates the updater. The reader then gets filePath, Settings.RaingaugeData.SourceType and Settings.RaingaugeData.TimeZone. I prefer this to the updater reaching into a global provider itself, which keeps it testable. The other updater that reads files by IBeldazaFileName needs the same factory call, using fileName.FilePath. Settings being null would throw, so every construction site needs a look. While here I drop unused usings. A test should confirm the reader receives the configured source type and time zone.